The routine that fills the activity grid for a chosen project, and the handler that asks the user to choose a project, use opaque local names such as ST1, LIST1 and LIST2. ST1 even means different things in the two places: a query filter in one and a message string in the other. This makes the code hard to read and risky to maintain. Rename these locals so each name says what it holds. The grid must show exactly the same rows and columns as before, and the prompt must show the same text in both languages.

The grid-loading routine clears Grid1 and builds an optional " and serial=..." clause when a person is selected in Cperson. It then selects serx, serial, phase, qty, date and comment from empact for the chosen project and date range. It loops from index 1, probably because row 0 of the result holds headers. For each record it adds a grid row, tags it with serx and fills the person's descx from enterprise. It looks up descx and cqty from phased for the phase column and original quantity, then sets the adjusted date and the executed quantity. The go_click branch, when no project is chosen, builds an Arabic message, switches it to English when App.Lang is 1, and shows it. All of this logic stays as it is.

The problem is naming. ST1 is the query filter in one method and the message text in the other. LIST1 and LIST2 give no hint that one holds activity records and the other a single phase lookup. I plan to use filter for the optional clause, acts for the empact rows, phase for the phased lookup and msg for the message. I am deliberately not restructuring the code at the same time. I am not pulling the per-row lookups into helpers or changing how the queries are built. A pure rename keeps the change easy to review and guarantees identical behaviour. Any deeper refactor belongs in its own step.

The edge cases are all about completeness and shadowing. Every use of the old names has to move over, including the index accesses acts[i][0] through acts[i][4] and phase[1][0] and phase[1][1]. The loop bound also has to read acts.Count. I need to confirm the class has no field or property already called filter, acts, phase or msg, because a new local would silently hide it. Phase is the likeliest clash, given the domain. The guard phase.Count > 1 must stay exactly as it is, so rows whose phase is missing still leave those two cells empty. Nothing outside these two methods refers to these locals, so no other code should need to change.

A test should check that the grid holds the same rows for the same inputs. That means the same row tags, person names, phase description, original quantity, date and executed quantity, both with and without a person selected. It should also check that clicking go without a project shows the same text for App.Lang equal to 1 and otherwise.